The Start method of stat_updater_Script is hard to read. Near the top it declares a long run of placeholder locals (num, num2, num3, num4, position through position8), and each branch then pushes a rectangle's z to -1 through a chain of throwaway ints, floats and double assignments. The screen-size scripts for the customize and background screens set a single position component in the same roundabout way. I want each of these spots reduced to the plain idiom of reading the position, changing one component and writing it back. The behaviour must stay exactly as it is now.

Right now, when an item is armed or bought, Start in stat_updater_Script highlights it. The method sets the item's _box color. It copies the _rectangle transform's position into a Vector3, sets that copy's z to -1 and writes it back. Then it tints the rectangle and the label. The z step goes the long way round. It assigns -1 to an int such as num or num4, declares a fresh float defaulted to zero, and does position.z = numN = num. After that it assigns the vector to the transform and to a second unused Vector3 in a single chained statement. The twelve locals declared before the while loop exist only to support this.

Nothing here is broken. The code says in many steps what fits in three. Because the scratch variables live at method scope, the reader also has to check whether anything later reads them, such as num4, position7 or position8, which three of the new-weapon blocks reuse. As far as I can see nothing does. Each is written and then dropped. The floats num5 through num10 get assigned but are never read either.

I'll declare a local Vector3 position inside each if block, set position.z = -1 directly, and assign it back to the transform. This read-modify-write round trip is still needed. Transform.position is a property returning a struct, so I can't assign transform.position.z in place. That also rules out removing the temporary entirely. Scoping position to each block lets me reuse the name across the weapon loop, the triplejump and healthup blocks, and the weapon10, weapon11 and weapon12 blocks without clashes, since none of those scopes overlap. I'm keeping the repeated GameObject.Find calls as they are. Caching them, or folding the near-identical blocks into a helper, would be a separate change. Here I only want the z logic simplified.

I also need to get the numbers right. The old path converted the int -1 to float through an intermediate, and writing -1 straight into a float field gives the same -1f. The order of effects stays the same, with the box color set before the position and the rectangle and text colors after it. The loop variable i, the while bound of 9, and the string comparisons against "armed" and "bought" are untouched. The else branches sit outside the hunks I'm editing. They probably don't touch these locals, but I'll confirm that so removing the declarations doesn't break the build.

The same pattern appears in screensizeScript_customize and screensizeScript_background, so I'll fix them together. The customize script writes x_position into position.x when UnityEngine.Screen.width is above 1000. The background script writes 7 into position.z when the width is below 600. Both get the same three-line form, with the value assigned straight to the component. Other scripts in the project probably use this idiom too. I'll search for the position2 or default(float) pattern and treat any other hits as follow-up work rather than widening this change.

For testing, I'd check that the highlighted item's rectangle ends at z of -1 while its x and y stay unchanged. A non-armed rectangle should keep its original position. For the screen-size scripts, a wide screen should move only x to x_position, a narrow one should move only z to 7, and widths outside those ranges should leave the transform alone. The final checks are a clean build with no new unused-variable warnings, and a manual pass through the stats screen with several items armed.